The Ball component exposes its rigidbody velocity under "acceleration" names: accX, accY and accZ, accPrev, and setAcceleration. A doc comment even admits that these read and write velocity. Every reader of the kick, deflection and goalie code has to translate this in their head, and it invites real bugs when someone treats the values as forces. I want the public API and the local names to say velocity throughout, including the callers in the game and stick logic. Gameplay behaviour must stay exactly as it is.

Right now Ball has three properties, accX, accY and accZ, whose getters return rigid.velocity components and whose setters rebuild rigid.velocity with one component replaced. The only thing admitting this is a summary comment saying they are "named acc" but touch velocity directly. setAcceleration resets flyTime, hitPole and fixedPos, clears isKinematic, assigns rigid.velocity from its three arguments and refreshes the previews. It is the common path for shotTo, passTo and the other kick helpers. accPrev stores the last horizontal velocity, and the grass bounce reuses it scaled by 0.6. doPreviews divides accX and accZ by PREV_STEPS to step the preview trail. In every case the quantity is a velocity, so the names are simply wrong.

The cause is just naming drift. Nothing physically integrates an acceleration here. The torque in the update step, the bounce push and the stick tumble in Stick all multiply these values as if they were speeds. So the fix is a pure rename: velocityX, velocityY and velocityZ for the properties, velocityPrev for the stored vector, and setVelocity for the launcher. The setter's parameters are renamed the same way. Once the names are honest the apologetic doc comment on the properties can go. The preview locals accXS and accZS become stepX and stepZ, because they are per-step displacement along the trail, not velocity.

I considered keeping the old names as obsolete forwarding properties so call sites could migrate gradually. The callers live in this project, though: Game's penalty grab, the out-of-field reset, the shot lift boost and the goalie catch and deflection code, plus Stick's tumble. Leaving aliases would keep the confusing vocabulary alive. A clean rename across those files is small and the compiler catches anything I miss. I also considered exposing rigid.velocity as a single Vector3 property. That would change every call site's shape rather than just its name, and the per-axis setters are used heavily in the deflection math, so I keep the per-axis form.

The main edge case is serialization. velocityPrev is a public Vector2 field on a MonoBehaviour, so Unity serializes it and any value saved under accPrev in scenes or prefabs would be dropped. It is overwritten every update step from the current velocity, so losing a stored value is harmless. I could add FormerlySerializedAs, but that seems unnecessary here. Anything that reaches these members by string, such as animation events, SendMessage or Photon RPC names, would not be caught by the compiler. I still need to search for the old names as strings. The Game file is large, and its deflection block has more acc assignments further down that must all be converted.

Behaviour must not change. Each getter and setter keeps the same component plumbing. setVelocity keeps resetting flyTime, hitPole and fixedPos and calling doPreviews. The kick formulas, such as the header pass clamp of distance*1.05+2 between 5 and 35 and the lift terms, keep their arithmetic with only the callee name changing. The torque threshold of speed above 15 and the 0.6 bounce factor are untouched.

A test should pin down that assigning velocityX, velocityY or velocityZ changes only that component of the rigidbody velocity. It should check that setVelocity clears hitPole and flyTime, leaves the body non-kinematic and fills the preview trail in equal steps of velocity divided by PREV_STEPS. It should also check that a kick through passTo or shotTo yields the same launch velocity as before for fixed inputs. Beyond that, a clean compile of Game and Stick is the real check that no caller was missed.